When a crew works in Metric and the Treatment table has both TREATACRES and TREATHECTARES fields, the spray location form does not fill in the treated hectares. Treatments saved from a drawn area end up without the hectares value that metric crews rely on. Each appearance of the form should set this from the table's fields.

Right now, each appearance of AddSprayLocation resets AppSetting.TreatAcresHectaresBothPresent to false just before setDafaultData runs. The defaults for units, length and area read that flag, so they always act as if only one area field exists. As a result the hectares are never filled, even when the Treatment layer has both fields. I could set the flag somewhere later, but the defaults are applied before the form is bound, so the value has to be right before setDafaultData. The simplest fix is to compute it at that same point. I'll take the Treatment layer's fields from the webmap through Common.GetFieldsByLayerName and check that both TREATACRES and TREATHECTARES are present, comparing names case-insensitively. If the field list comes back null, the comparison to 2 fails and the flag is false, which matches today's behaviour.

A test should switch the config to Metric, draw a ULV partial area and apply it. It should then check that the treatment's TREATHECTARES equals the drawn area's geodetic square metres divided by 10000, within a small tolerance. Afterwards it should restore the measurement system and stock units.